Sprite and hitbox sizes are written as a literal 32 in many places across the entities: draw calls, target rectangles, traps, items and the wizard beam. Changing the tile size means hunting down every copy. These sizes should follow one shared game-wide tile size so that they stay consistent.

In this entity's draw path, both branches call spr.DrawFrame with a frame width and height of 32, 32. One branch is the poof branch, which draws only while the poof frame is below 3. The other is the plain else branch. The same literal appears across the other entities, so these numbers are really the tile dimension repeated by hand. Game1.tileSize already exists as the shared value, so I'll pass Game1.tileSize for both arguments here and in the sibling files. That covers the player-style drawPos calls, getTargetPosition's Rectangle, traps, water, the spike states, the wizard ray and items.

I'm leaving the smaller offsets alone: pos + 3, pos + 16 for the shadow, and Vector2(16, 16) origins. They are probably half-tile or art-specific values, and turning them into expressions is a separate decision. With tileSize still 32, the output should be pixel-identical. A check worth pinning is that rendering and getTargetPosition give the same results as before.